When a delete or save of a data row fails on the server, the row stays marked as processing forever. Its busy state never clears, so the UI stays locked. A failed web command should leave the row usable again while the error still surfaces to the caller.

In the delete and insert/update paths of these SyvoRio data models, the callback passed to ExecuteNonQuery first calls result.ReadResult(), and only after that sets RowState, clears IsProcessing and IsDirty, and updates _original. If ReadResult throws because the server reported an error, everything after it is skipped. IsProcessing stays true, while RowState, IsDirty and _original probably keep their old values. The same pattern repeats across many model classes, including a variant that uses ExecuteScalar for LAST_INSERT_ID, and each one needs the same fix.

I'll wrap only the ReadResult call. The catch resets IsProcessing and rethrows, so the exception still reaches whoever handles it. I could use a finally, but then IsProcessing would clear before RowState is set on success, which changes the order. I also can't swallow the error. A test should force ReadResult to fail and check that IsProcessing is false afterwards, that the exception still propagates, and that RowState has not changed.